Comments in the activity report archive uploader cite tracker ticket numbers, such as the FOK-603 reference in the case-key explanation and in the privacy-check summary. These references carry no meaning for a reader who does not have the tracker. The comments should explain the behaviour on their own, with no change to how the code works.

The class documentation on the archive uploader explains that for private cases and personal reports the server accepts uploads only from participants. The summary on CheckCasePrivacyAsync says personal copies use the worker's own key. Both sentences put "(FOK-603)" next to the rule. That ticket tag adds nothing a reader can act on, and the sentences already state the rule completely. I drop the references and keep the wording that follows, so "private cases and personal reports" and "Personal copies use the worker's own key" read as plain statements.

This is a comment-only edit, so there is no behaviour to test. The failure handling, the skip when the participant call fails, and the privacy decision all stay untouched. The same cleanup belongs in the journal file's upload-body comment, which cites FOK-661 for the snapshot behaviour. There I keep the fact that uploads take a snapshot of the frozen file rather than the mutable case root, and only drop the ticket name. A quick search for other "FOK-" mentions in comments is probably worthwhile.